Several dashboard panels size their text labels from the operating-system icon size setting rather than from the card's own padding. In this file that covers hardware tiles, disk rows and the empty-state messages on the activity lists. The label width only comes out right because the two numbers happen to match. If the icon size is ever changed, text in these cards would be clipped or would overrun the card edge. I want label widths in these cards to depend only on the card layout, with the same look as today, so that icon settings cannot move the text.

In the house profile painting code, each label drawn inside a card or the body area gets a width of the container width minus OsIconSize. Examples are the hardware value tiles, the disk rows, and the "Sem atividade registrada" and "Nenhum registro no momento" placeholders. The text starts at X + 8, so the subtraction is really the 8-pixel inset on the left plus a matching 8 on the right. That makes 16. OsIconSize is probably 16 today, which is why nothing looks wrong. But that is coincidence: it ties text clipping to an icon metric that has nothing to do with these cards. The same kind of accidental reuse turns up nearby. SlimMachineStep stands in for the 44-pixel row advance, and FlowHeight and Header stand in for colour channel values. Those need the same treatment where they occur.

I'll write the margin as the literal 16 at each call site rather than pick another named constant. The surrounding layout already uses plain literals for every offset: the 8 inset, the 38 and 34 tile geometry, the 35 and 31 disk rows, and the y += 44 advances. The comments reason in those raw numbers too, so one more named value would only invite the same misuse. If OsIconSize really equals 16, the output stays pixel-for-pixel the same. If it doesn't, this also fixes a real overrun or truncation.

The same substitution is needed wherever else OsIconSize or similar constants are borrowed for padding or row steps. That includes the list fold headers, the account and quota cards, the machine metric tiles, and the scroll-height sums that have to match the y += 44 advances. A layout test should check two things. A label inside a card of width W gets a drawing width of exactly W − 16 whatever the icon size is. And the computed scroll content height still equals the sum of the row advances the painter actually uses.